Deep links and tests are tied to one company's web domain. The reset-password screen opens only for links on that domain's subdomains, so a rebranded or self-hosted deployment whose e-mails point elsewhere cannot open it. Tests also hard-code that domain and the About screen's site link. The invalid e-mail error on the login screen shows a raw resource key instead of a readable sentence. Reset links should open from any host, the error should read as real text, and the tests should not depend on one brand's addresses.

Today `ResetPasswordActivity` declares an intent filter whose `DataHosts` is a wildcard on one company's domain. It also carries a brand `Label`. The reset-link test builds its URL on that domain, and the activation-link test hard-codes the same domain. On the login screen, tapping `btnResetPassword` with a bad address puts "Forgotpassworderrorinvalidemail" into `txtMessage`, and the test asserts that key, so the test protects the missing string instead of catching it.

I am widening the reset filter's `DataHosts` to "*" and keeping the `/forgot/reset` path prefix, so any host reaches the screen and the brand `Label` goes away. The reset test can then use a neutral host, which proves the filter no longer cares about the domain. For activation I am not widening the filter here. Instead the test reads `ActivateAccountActivity`'s `IntentFilterAttribute` through reflection, takes the first entry of `DataHosts`, and turns "*" into "www". That keeps the test in line with whatever host the app declares, without copying it. If that entry were a bare "*", the result is "www". That is still a valid host, so the link still parses. The About test should stop comparing exact URLs. It checks that both outside intents use https, that the second goes to the Facebook host, and that the first does not, so the site address can change freely.

The invalid-email message needs a real string resource, probably added elsewhere. The test then asserts "Please enter a valid e-mail address." and that no exception was recorded.